Level scenes (Level_WWLL and Level_WWLLdm) come up empty: the level builder only lays down the shared scene pieces, so nothing can actually be played. A level should open ready to play. It needs ground to walk on, hazards, a brain to take and a finish to reach, and the right zombies waiting to be released. The camera should follow them, and the in-level HUD should work: pause, options, tutorials, controls, the shop, buying more zombies, and the win and fail screens. This matters because without a playable level, none of the in-level behaviour can be exercised or checked.

Right now the Level builder calls Common() and stops. Every level scene, whatever its name, gets only the shared pieces. There is no Level_Manager, no start device, no zombies, no HUD and no camera, so starting a level in a test has nothing to drive. I want one builder that gives every level a small but complete layout. Level_0101 stays the gentle first level with a single runner. Every other level gets two runners and one crawler, gas and sleepwalker each. All of them get a par time of 0:30, and the rescue pack adds one runner.

The geometry is a few box colliders tagged for what the zombie code checks. There is a Floor below, a Wall far left, and Spikes on the left of the start device, so a zombie sent left dies. The Brain trigger and the Finish trigger sit to the right, so a runner sent right takes the brain and then finishes. A small Box helper keeps these to one line each. The finish and each zombie carry fading markers, and animFade reads a renderer's material, so those markers need a Renderer with a material. The zombie prefabs are made once per type with the tag, collider, rigidbody, audio sources, a BoneAnimation body and the strategic markers. The level's zombies are instantiated at z -1000, where they wait until the device releases them.

For wiring I lean on Fill for the many plain references and name only the fields Fill must leave alone. On Level_Manager those are startPoint, finishPoint, the spawn point fields and refChangeModeAnimation, which get set at runtime. On the HUD they are the tutorial fields. Ordering is the subtle part. The end panel, rescue pack and fail panel have to exist under the HUD before the HUD is filled, so that the HUD and its window manager pick up these objects and not fresh empty ones. After that fill, I add the components the HUD's children need, such as the zombie slot animation, the anchor colliders and the start-intro BoneAnimation. Then I call Fill on the HUD again with the same exclusions, probably so anything those additions expose gets filled too.

Buttons reuse the menu's Button helper, so each one has a readable name a test can click. The pause menu needs resume, restart, level select, tutorials, options, controls and shop. The option panels need back buttons, and the music and sound checkboxes are tied to the same two UICheckbox objects. The end panel needs next, restart and select. After a death come the first-death OK, the rescue Yes/No with iOSButtonReplace, and the fail panel's restart, skip and select, with the skip cost label moved under the skip button. There are also the four buy-more buttons.

Some things must start hidden or the first frame looks wrong: the options, controls, tutorials and shop panels, the first-dead template, the end panel's skull and fin children, and the Xbox pad's pause, finish, failed, controls and options groups. The camera needs bounds. I give CameraFollow corner transforms at ±500, which is wide enough that they don't clamp this small layout.

Tests should pin down the following. Level_0102 opens in strategic mode with counts "2 1 1 1", "0 / 1" brains, a stopped clock reading 0:00, and the intro in the game language. Releasing the last runner plays the device's Start clip, hides the runner button and hands the zombie to the camera. A zombie sent left dies on the spikes, then a later one falls, lands at y -30 and turns. Escape freezes both position and clock until Resume. The options switches mute music and sound and stay muted after resuming. Throughout, Engine.ErrorCount should stay at zero.